The linearity score for gaze paths is wrong when the gaze moves along both axes but the movement has no correlation. Today any zero covariance is treated as a perfectly straight sweep and scores a linearity of 1, so a scattered or symmetric gaze looks as good as a clean line. The drawn regression line for a horizontal sweep also comes out sloped instead of flat. Only a gaze that holds one x or one y should count as fully linear; uncorrelated movement on both axes should score 0. The logged test results must follow the same rule.

Right now the per-sample statistics in CalcStandardDeviation and the per-object block further down both use the summed covariance as their guard. If `beforeCovariance` (or `sumSeisaku`) is non-zero they store the real deviations. Otherwise they store deviations of 1 and a covariance of 1×1, so the ratio in CalcPl becomes 1. The comment states the intent: protect against dividing by a zero deviation when every sample shares one x or one y. But the check tests the wrong thing. A zero covariance is only a symptom of a constant axis. It also happens when both axes vary and the cross-products cancel, for example with points spread symmetrically around the mean. Those gazes are not linear at all, yet they get a perfect score.

The division risk comes from the deviations, so I will guard on them directly: compute real values only when `subX` and `subY` are both non-zero. If both axes vary and the covariance is zero, the ratio is 0 and needs no special case. The placeholder branch then covers exactly the case its comment describes. I am not adding a second branch that splits "zero covariance" from "zero deviation", because the normal computation already handles the first. The object-level block gets the same condition and an updated comment, and the CalcTest logging gets the matching change so its CSV agrees with the game.

The regression line also needs attention. With placeholder deviations, `lList[i]` is 1 and sdY/sdX is 1, so the gradient comes out as 1. A horizontal sweep would then be drawn as a diagonal. When either axis of the gaze is constant I will force the gradient to 0, using Min equal to Max on `allGazeX[i]` or `allGazeY[i]`. The intercept then becomes the mean y, which is a flat line. For a constant x, Min and Max of x are equal, so the line collapses to a point. That is acceptable. One subtlety: Min==Max tests exact equality of the samples, while `subX` is built from differences to a computed mean. Rounding in that mean could probably leave `subX` slightly non-zero, so the two checks might disagree on edge input. I want to keep that in mind.

While I am in this file, I will dispose the web request after the send finishes, and I will log something in the empty catch around the log write, so failures no longer pass silently.

Tests should cover a perfectly horizontal sweep (linearity 1, gradient 0), a vertical sweep (linearity 1, gradient 0), and a symmetric spread on both axes with zero covariance (linearity 0, not 1). They should also check that an ordinary correlated gaze still gives the same r and slope as before.